The remoting proxies in Autodesk.Max.Remoting forward property reads and writes straight to the wrapped Max object, whatever thread the caller is on. This includes the light's Pos and Col, and the same kind of properties on other wrappers. Callers on a background thread end up touching 3ds Max objects off the owning thread. Every property access should run on the proper thread, however the caller reaches it.

Right now the Pos and Col accessors call Impl directly. The getter wraps the result in a new RPoint3 or RColor on __Sync, or returns null. The setter casts the incoming value to RPoint3 or RColor and writes its Implementation. Nothing checks the calling thread, so a worker thread reaches the native object directly. I'll use the existing InvokeRequired/Invoke pair instead of taking a lock on __Sync. A lock would only serialize callers. It would not move the work onto the owning thread.

When InvokeRequired is true, the getter should Invoke a Func that re-reads this.Pos and cast the result back. The setter should Invoke an Action that assigns this.Pos = value and then return. Re-entering the property keeps the wrapping and casting in one place. The marshalled call runs the existing body, so the null handling and the hard cast on set behave as they do today. A non-RColor value still throws, now from inside the invoked delegate. The same pattern has to go on every wrapped property across the remoting proxies, including FPValue, the sphere and plane wrappers, and the IK joint data, so the behaviour stays consistent. A test should confirm two things. Reading or writing Pos from a background thread must run on the owning thread. Reading or writing it on the owning thread must call Impl directly, without recursing.